In the VM guest OS settings, picking a different guest OS version from the version dropdown is not saved. The chosen guest id is written back on deactivate only when the original id was recognized or the user picked a family. A version picked by itself is dropped, so it must be saved as well.

Today OnVersionSelected only stores the chosen descriptor in mSelGOS and updates whether mTxtOtherName is enabled. Deactivate writes GuestId back only when mGuestIdRecognized is true. That flag is set on an exact match of the spec's guest id, or when a family is picked. So if the spec's id was not recognized and the user changes only the version, the flag stays false and the choice is silently discarded.

I can't just set the flag whenever the handler runs. Refilling the version list, for example after a family change or during setup, reselects the descriptor already shown and fires the handler. Setting the flag then would write back an id the user never chose. So I set mGuestIdRecognized only when the newly selected descriptor differs from the current mSelGOS, and I do the check before assigning mSelGOS. The comparison is by reference, which is probably fine since the items wrap the same descriptor objects. I'll also update the field's doc comment to mention versions.

A test should cover three things. With an unrecognized id, picking a different version must cause write-back. A repopulation that reselects the current descriptor must not. The mIsActivated guard must still apply.